The bird code is hard to read and easy to get wrong. Several names say little or mislead: a field for the distance to the nearest land reads like a verb, the read timer shares a name with the position variable it sits beside, and a few locals are single letters or name the wrong kind of thing. The sea-mile length and the metres-per-second-to-knots factor are typed in as bare numbers in several places, while the bird keeper already has them as named values. The bird should behave exactly as it does now.

GameBird runs `Tick` to count a timer down. Once a second it calls `Read()`, which finds the nearest island, records its distance and bearing, and then decides whether the land is hidden by weather. `LandNear` and `_hidden` both compare that distance against `K.LandWithin.Value * 150f`. The speed check inside `_hidden` works out knots as `ground.magnitude * 1.944f`. The `Knots` property does the same conversion again with its own `1.944f`. BirdKeeper already defines `SeaMile = 150f`, with a comment explaining the game-world chart, and `MsToKnots = 1.944f`. Both are private, so this file cannot use them and repeats the numbers. If one value were ever changed there, the two files would quietly disagree.

My plan is to make those two constants internal in BirdKeeper and refer to them from GameBird. I could copy them into GameBird or give the bird its own settings class. That would keep two sources of the same fact, though, and the sea mile is tied to the keeper's chart reasoning. One owner is better. The values are `const`, so they are inlined and the arithmetic does not change.

For the speed test inside `_hidden`, I want to use the `Knots` property instead of converting again. `Knots` takes `BoatVelocity` with y zeroed. I still need to check that `ground` in `Read()` is that same flattened boat velocity. If it is something else, such as a different velocity source or one that keeps a vertical part, the threshold would move a little and this would stop being a pure rename. `ground` stays in the `Vector3.Angle` test against `_bearing` either way.

The renames are about meaning. `_land` becomes `_landDist`, because beside `LandNear`, `ForceLand` and `HiddenLand` it reads like an action, not a distance in metres. `_at` becomes `_readIn`, because `Read()` already has a local `at` for the boat's position, and the field is really a countdown to the next read. In the weather check, `o` becomes `plugin`, which matches how the cat's spoil sweep names the same `GalroLinPlugin.Instance`. In the spray setup, `visible` becomes `shader`. In the held-fish code, `mesh` becomes `filter`, since it holds a MeshFilter and the actual mesh is `filter.sharedMesh`. `LandMeters` keeps its name and simply returns `_landDist`. While I am in BirdKeeper, the fully qualified `BepInEx.Configuration.ConfigDescription` can be shortened if the namespace is already imported there, which I will confirm before compiling.

The edge cases are the bounds, and they must stay exactly as they are. `_landDist` starts at `float.MaxValue` and is reset to it on every read, so with no tracker or no islands, `LandNear` is false unless `ForceLand` is set. Unless `ForceFog` is set, land counts as hidden only when the distance is at most `LandWithin` sea miles and strictly greater than 400 m, and only when the boat makes at least 1 knot. The angle test stays at 110° or less. The timer still resets to 1 second after a read.

A test should pin these down against the current behaviour. `LandNear` should flip exactly at `LandWithin * 150` metres. `HiddenLand` should be false at 400 m and true just past it under qualifying weather. It should need `Knots >= 1`, and it should honour `ForceFog`. `Knots` should report 1.944 for a horizontal speed of 1 m/s and ignore any vertical part. `Read()` should fire once per second of accumulated `dt`. Because I am confirming that BirdKeeper's constants are now visible, a compile check across both files is part of this too.